The equipment command handlers in the hotfix layer are hard to read because their local names say nothing about what they hold. The instance id taken from the "e" argument is called `e`, the item class id in gold compose is also `e`, quality is `q`, a check's result is called `strengthError` even in the star-up and refine handlers, and the two skill dictionaries in `CheckNewSkills` are `bSkills` and `aSkills`. This makes review slow and invites mistakes, such as mixing up an instance id with an item id. Rename these locals so that each name says what it holds. Behaviour, the wire argument keys and the error strings must stay exactly as they are.

Right now several handlers read the same wire key, "e", into a local named `e`. What that key holds differs by handler. In CMD_EQUIP_STRENGTH, CMD_EQUIP_STARUP and CMD_EQUIP_REFINE it is read as a long and passed to `player.GetEquip` and then to `player.GetHeroEquip`, so it is an equipment instance id. In CMD_EQUIP_GOLDCOMPOSE it is read as an int and passed to `CheckCost`, `GetPieceItemId` and `CostItem`, so it is an item class id. Two different kinds of value share one meaningless name. The star-up and refine handlers also copy the name `strengthError` from the strength handler, though their checks are `CheckEquipStarUp` and `CheckEquipRefine`. In the decompose loop, the quality from `GetItemQuality` is held in `q`. `CheckNewSkills` compares `bSkills` against `aSkills`, and from the body the first is the skill set before the change and the second is the one after.

None of this is a bug today. It is a readability problem that makes the next edit risky. I want the names to carry their meaning: `iid` for the instance id in the three equip handlers, `itemId` in gold compose, `equipQuality` for the quality, and a plain `error` for the star-up and refine check results. `strengthError` stays in the strength handler, because there the name is accurate. For `CheckNewSkills` I use `rawSkills` and `newSkills`. The name `iid` also matches the convention already used elsewhere. The awaken-rollback command reads `args.QueryLong("iid")`, and I'm renaming its local `id` to `iid` and its `dd` to `bonus` in the same pass.

I keep the wire key "e" as it is. Renaming the argument key would be cleaner, but clients send "e", and changing it would break the protocol for a cosmetic gain. Only the locals change. The error strings "Item_NoExist" and "NotEnough_Item" and the log reasons passed to `CostItem` and `GiveBonus` also stay the same. I'm tempted to rename the methods or types too, but this pass is locals and private parameters only. `CheckNewSkills` is private, so renaming its parameters cannot affect callers. Its parameter order stays the same, so the call sites keep passing the before set first and the after set second.

The one small structural tidy-up is in the equip-generation helper. It currently assigns the result of `EquipEns.Create` to a local and returns it on the next line, and I'll return the call directly. The object and the arguments stay the same.

The edge cases are all about not shifting semantics during a rename. In gold compose the guard `num <= 0 || num > int.MaxValue / 100` and the `100 * num` cost must keep referring to `num`, with only the item reference renamed. In `CheckNewSkills` every use of the old dictionary must map to `rawSkills`. That covers the `ContainsKey` test, the `item.Value > rawSkills[item.Key] && rawSkills[item.Key] < group.Need2` condition, and the Need1 threshold check. Every lookup of the new dictionary must map to `newSkills`. Swapping even one of these would silently change which group skills are reported. I'll also check that nothing else in the file still refers to the old names.

Because behaviour must not change, tests should pin down the outputs, not the names. For strength, star-up and refine, an unknown instance id should still return Item_NoExist, and an id that is found only through `GetHeroEquip` should still resolve. Gold compose with `num` of zero or with too few items should still return NotEnough_Item, and a valid call should consume 100 × num of the item and grant num pieces. For `CheckNewSkills`, cases where a count crosses Need1, crosses Need2, or a group is newly added should produce the same skill list as today.